In the portal goat puzzle logic inside SGGameLogic, the loop counter and the frame-index variable are both called `i2`. The name says nothing about what it holds. In one place it walks over all 78 entries of `m_hPartArray` to hide their renderers. In another it holds the goat piece frame computed during the outro. Readers have to work out from context which one they are looking at. I want these variables to have descriptive names that follow the Hungarian-style naming used elsewhere in SGGameLogic, with no change in behaviour.

Right now the code uses `i2` for two unrelated things. In the `case 4` branch it is the loop index of a for loop over 78 slots of `m_hPartArray`. For each slot, the loop switches off `hRenderer` when it is non-null. In the per-frame update it is declared before the `switch (m_nState)`. There it takes `(int)(fOutroInterpolator * 48f)`, the index of the goat piece to show while the outro plays. That index is compared with `m_nCurrentGoatPieceIndex`, offset by 5 into `m_hPartArray`, and then stored. The surrounding code already uses prefixed names like `fOutroInterpolator`, `m_nCurrentGoatPieceIndex` and `m_fStateTime`, so `i2` stands out.

My plan is to rename the two uses separately instead of giving them one shared name, because they mean different things. The loop counter becomes `nPartIndex` and stays scoped to its for loop. The outer variable becomes `nGoatPieceIndex`. It stays declared before the switch, where it is now, so any other state branches that might assign it still compile. Before I finish, I need to check the rest of that switch for other uses of `i2` and rename them too. I am keeping everything else the same: the `5 +` offset, the show-then-hide order that keeps one piece visible, the 48f multiplier, and the 78 bound. In the same pass I am making matching renames in other parts of SGGameLogic, for example `num` to `nTransAnimOffset` or `fVolume`, and `b` to `fCrossfade`.

This is a rename only, so nothing new needs testing. The file must compile, and the goat outro must look the same. That means one piece is visible at every step, stepping down to piece 0, and all parts are hidden in `case 4`. A quick play-through of the puzzle outro is enough to confirm it.